The enum members for data update mode and add/edit mode go by different names depending on the class. Across the business classes, the same "insert" value of DataUpdateEnum is written as conAdd, INSERTMODE, NewRecord or InsertData, and "edit" in AcAddEditEnum is written as conEdit, AcEdit or EDIT. bSecurityNature and bSecuritySubdetails still use the con-prefixed forms. The goal is for every class to refer to the same member names, so the insert, update and edit branches read the same everywhere and can be searched for consistently.

In bSecurityNature's save routine, rsMain is reloaded through GetRecord(0), and a fresh row is created with NewRow, when UpdateMode equals DataUpdateEnum.conAdd. Validation runs the duplicate-code check by comparing intAddEdit against AcAddEditEnum.conAdd and conEdit. In edit mode that check runs only when OldCode differs from Code. bSecuritySubdetails gates its GetRecord(0, 0) reload on conAdd in the same way. The other business classes spell these values differently: bPLRRate uses INSERTMODE and UPDATEMODE, bAccountMaster uses NewRecord and AcEdit, and bLoanDetails uses InsertData, UpdateData and AcEdit. They are being moved onto DataUpdateEnum.Insert and Update, and onto AcAddEditEnum.Modify for edit. These two classes have to follow so that they use the same names.

This is a rename of the references only. The branch conditions and their meaning stay exactly as they are. I map conAdd in DataUpdateEnum to Insert. I map conAdd in AcAddEditEnum to Add and conEdit to Modify. bPLRRate still passes AcAddEditEnum.ADD, which is probably the same member as Add, since VB names are case-insensitive. I still need to confirm that in the enum definition. I also need to confirm that the numeric values behind the new names match the old ones, because callers may pass raw integers. Any other reference to the old names, in these classes or anywhere else, also needs a look, or it will stop compiling once the enum drops them.

A test should check three things. A save in Insert mode still reloads rsMain and adds a new row. Validating in Add mode still rejects an existing code. In Modify mode, a record can be saved again under its own code, but a change to a code that is already taken is rejected.